The statistics query reads the client and chat/message SQLite databases from the site's root data folder. Those databases now belong under the site's TinyProgram subfolder, so the figures come from the wrong files or fail to load. The query should read from the TinyProgram location.

Right now the statistics method builds both database paths with PublicClass.GetTordeLioDataPath(SystemPara.Siteid, ...). The first path is for clientsDbFileName and the second is for chatAndMsgDbFileName. Each one opens its own SQLiteConnection. The startup code that runs UpdateLocalTempDBStructure.UpdateClientDB and UpdateFastAppDB is also moving to SystemPara.Siteid + "\\TinyProgram". If this query keeps the bare site id, it reads files the app no longer keeps up to date, or files that don't exist.

The smallest consistent fix is to pass the same folder argument at both call sites here, so they match startup exactly. A shared helper would also work, but the other callers use the inline form, so I'll stay consistent with them. Other readers of these two db file names probably need the same change, and I'll have to search the project for them. The two connections are separate, so if only the chat path were wrong, the client counts would still land in the array. Both paths have to move together. A test should check that both paths resolve to the TinyProgram subfolder.